The task-history list has two problems. When a filter leaves no task records but some reference lines remain, those reference lines are dropped and the list comes up empty or incomplete. They should still appear, with the newest at the top. Also, when the user scrolls fast, a row can end up showing the field name of a different task record or reference line. The field name lookup finishes late and writes into a row that has since been reused for another item. Each row should only ever show its own field name.

The merge loop walks FilteredRefLineItems from last to first. For each one it runs an inner loop over FilteredTaskRecordItems and places the ref line by comparing DateTimeForSorting with EndDatetime. If FilteredTaskRecordItems is empty, the inner loop never runs, so the ref line is probably never inserted into TaskAndRefList. The fix is to check for an empty task record list before the inner loop and insert the ref line at index 0. Going backwards and inserting at the front keeps the same order the existing insertions use. I only want to short-circuit the empty case, not change the comparison logic for the non-empty case. I can't be sure what the inner loop does when every task record is older or newer than the line, so I'll leave that as it is.

The second problem is in the async void binders, SetTaskRecordViewHolder and the ref-line binder. Both await GetFieldItemDocuments and then write vh.Field.Text without checking which item the holder now shows. RecyclerView reuses view holders, so by the time the await finishes, vh may be bound to another position. The holder already carries BoundString. I need to check that it is set to the record's PropsDocumentId, or to props.Id for ref lines, when binding starts; that still needs a look. After the await I'll compare BoundString with the record's ID and return early if they differ. The new binding will fill in its own field name, so nothing is lost. Cancelling the Firestore call would mean threading a token through the service, which is more invasive. The doc comment needs updating to say stale holders are now skipped.

Tests should check a filter that leaves only ref lines and confirm they all appear, newest first. They should also simulate a rebind during a delayed fetch and assert the field text is not overwritten by the old item.